Callers of the WorkView enums use names that the enums don't define. On the create/update options enum they write NoScripts, BypassEventsAndPreUpdateBehavior and CreateWithWorkflowSecurity. On the field-kind enum they write None and Equation. On the expression-result enum they write Pass, Passed, Matched, Exists, Failed, NotMatched, NotExist and Error. That code doesn't compile. Those names should work and mean the same values as the existing members, without changing any existing value.

The options enum ends with Default, which is built by XOR-ing four distinct single bits; its doc comment warns that this holds only while they stay distinct bits. The field-kind enum ends with the Mode mask of 0x03. The result enum ends with InvalidExpression (E1) after its True/False-style members. None of them has the caller-facing names. I'll add those names as aliases assigned from existing members: ByPassScripts, WorkflowSecurityOverride, NormalField, Calculation, True, False and InvalidExpression. I won't give them fresh values. Fresh values would break flag combinations and the Mode masking, and in the result enum they would shift implicit numbering or collide with existing values. Putting the aliases after every existing member means no implicit value moves. I also don't add any new bit, so Default stays 0x0F.

Duplicate values have a side effect. ToString and Enum.GetName on an aliased value may return either name, so any code that prints or parses these enums by name still needs a look. A test should check that each alias equals its target, that Default is still 0x0F, and that Mode masking of a Calculation value is unchanged. Because Calculation is a field-kind bit, Equation should still mask the same way. The test should also confirm that the numeric values of existing members are unchanged.